When a player leaves the game with the tavern advert on cooldown and returns after the whole cooldown has passed, the advert should be available again. It should not keep waiting out the time left before the pause. A test should cover this return-after-cooldown case.

Today `TavernAdsController` keeps its own `_remainingTime` while `_isWaiting`. On resume, `OnApplicationPause(false)` only calls `InitRefreshTime` when `!_isAdsShownToggle`. Nothing reads the cooldown again, so the countdown resumes from where it stopped and ignores the time spent away. I'll have the resume branch refresh `_remainingTime` from `TavernAds.GetRemainingTime()` whenever it is waiting. `TavernAds` already stores the last-shown moment in `mr_tavern_ads` and is the single source for what is left.

Those stamps are written and parsed with the current culture. I'll switch both `TavernAds` and the controller's `mr_last_ads_timer` to `CultureInfo.InvariantCulture`, so a stamp still reads correctly after the device's culture changes.

The test can't wait out a real cooldown. Instead it moves the start back by `TavernAds.CoolDown`: it pauses, writes an invariant stamp `CoolDown` seconds in the past, calls `Init` on the controller's `TavernAds` instance, and unpauses. It then runs the engine for 1 second so `Update` can act, and pins down that `AdsVisual` is active.